The test that saves an item with an expiry date checks that the date lands in tbl_IvAnbarDateExpireKala. It never checks that the expiry dates report shows that item. The report could break without any test failing. The test should also check that item 2702 appears in the report's output.

Right now the test inserts a receipt for item code 2702 with an expiry date. It reads DateExpireKala back from tbl_IvAnbarDateExpireKala and asserts it equals DateTime.Today.AddDays(100). That proves the write path works. It says nothing about the report form frmAnbarReportDateExpireKala, which users actually read. I want the same test to call the business-layer loader, BLL.Anbar.IvAnbarReportDateExpireKalaComponent.LoadReport. I'll call it with a default IvAnbarReportDateExpireKalaFilter so no filter hides the row. Driving the form itself would be heavier and adds nothing here.

The assertion belongs after the connection block closes. By then the data is committed and the loader is probably opening its own connection. I'll match rows on DE_FK_tbl_axKalaha == "2702", the item code, not on the article key. That keeps the check tied to what the user sees. Whether the default filter might exclude future expiry dates still needs a look at the component.